When a student or patient is moved to another course and their old record cannot be updated, the rollback removes the wrong enrolment. It deletes the client's record in the course this panel shows, not the one just created in the destination course. The client can end up missing from the current course while the half-done enrolment in the destination stays behind. The failed move should undo only the new enrolment in the destination course and leave the current course's record as it was.

In the failure branch, after `actualizarIExcliproalumpac(cliAlumPac, estadoOld)` returns false, the code looks up the client's record with `buscarExpalumnosPorCodAlumno` or `buscarExppacientesPorCodPaciente`. It then deletes what it finds with `borrarAlumnoDeExpediente` or `borrarPacienteDeExpediente`. The lookup is keyed on `inumexp` and `iyear`, which the comment describes as this panel's course. The record that needs undoing, though, is the one just created in the target course, which the surrounding code probably holds in `exp[0]` and `exp[1]` (number and year). So the rollback finds and deletes the client's record in the source course instead of the fresh one in the destination. The Spanish comment above the switch also describes the wrong intent: it speaks of recovering the old record.

The fix is to pass `exp[0]` and `exp[1]` to both lookups and rewrite both comments to say the target course's record is deleted. The delete calls can stay as they are, because they take number, year, line and client code from the record returned by the lookup. Once the lookup hits the right course, the delete follows it. I keep the switch and the failure message as they are. I still need to confirm that `exp` is populated with the destination values at this point and that its element types match what the lookups expect.

One edge case stays open: if the lookup returns null, the delete call dereferences it. That deserves a separate look. A test should force `actualizarIExcliproalumpac` to fail for both `Alumno` and `Paciente`. It should then assert that the client's record in the destination course is removed and the one in the panel's course is untouched.